The admin pages keep the database connection string in ViewState, so it goes out to the browser inside the page's hidden state and comes back on every postback. Each page should get its connection string on the server whenever it needs one.

Right now each admin page builds an `NsConn.Conn` in the `!IsPostBack` branch of `Page_Load` and writes `Constr()` into `ViewState["constr"]`. Later handlers such as `Data_Update` and `Data_Bind` cast that value back to a string to open an `OleDbConnection`. So the string is serialized into every rendered page. Postback handlers also depend on the first request having stored it; if ViewState is lost or turned off, they open a connection with a null string, or throw where they call `ToString()` on it.

I will call `new NsConn.Conn().Constr()` at each place a connection is opened and drop the ViewState writes. A page field would still have to be set on every request. Since `Constr()` probably just returns configuration, calling it directly is simpler. Some files use `Conn` unqualified, and a few have local fields named `Conn`, so I will write the fully qualified `NsConn.Conn` name. On the login page this leaves an empty `!IsPostBack` block, which is harmless. A test should confirm that update and delete postbacks still reach the database and that the connection string no longer appears in `__VIEWSTATE`.